The explanation of what AdditionalFreeSpinsFromSymbolOdds means, including the server JSON it comes from, is a plain comment, so IDE tooltips and generated API docs never show it. It should be proper documentation that tools pick up, so developers see it where they use the class.

Today the class carries a plain // comment. It says that the extra free spins for a landed symbol are one of freeSpinsValues, picked by freeSpinsWeights, and it gives the server message shape with type ADDITIONAL_FREESPINS_FROM_SYMBOL. The compiler's XML documentation ignores plain comments, so none of this reaches IntelliSense or doc output. I am changing it to a /// summary block and keeping the wording as it is. Rewriting it would risk drifting from what the server actually sends.

The JSON sample contains brackets and quotes. It has no angle brackets or ampersands, so it stays valid XML inside the summary with no escaping needed. Behaviour does not change. The other odds classes that implement ISideExperienceOdds probably deserve the same treatment for consistency, and I still need to look at them. There is nothing for a test to check here, beyond the build not raising XML doc comment warnings.